A sortable binding list cannot be serialized cleanly because it carries its cache of per-type property comparers, which are not meant to be persisted. After the list is deserialized, sorting must still work. The cache should be left out of serialization and rebuilt on demand.

The class keeps m_comparers, a readonly dictionary of SortableBindingListPropertyComparer<T> keyed by property type, which the sort routine reuses and reinitializes with the current property and direction. Unlike m_propertyDescriptor, it has no NonSerialized attribute, so serialization tries to write out the comparers with it. Marking the field NonSerialized stops that, but then after deserialization the field is null. The constructor does not run on that path, and the sort code calls m_comparers.TryGetValue directly, so it would throw.

Adding a deserialization callback to rebuild the dictionary is one option. I prefer a lazy null check just before TryGetValue, because it is local and covers every path into the sort. Dropping readonly is needed so the field can be assigned there. A test should serialize a list, deserialize it, and sort by a property without any exception. It should also confirm that sorting an ordinary list still reuses one comparer per type.